In the ladder view panel plugin, the screen position computed for the quantity editor popup sits in a variable called `loc`. That abbreviation is terse and unclear next to the other descriptive names around it. The variable should have a clear, self-describing name so the editor-launching code reads more easily. Behaviour must not change.

The code computes a screen point from `domControl.PointToScreen`, centring the editor on the control and pushing it 20 pixels below the vertical middle. It stores that point in a local named `loc` and later passes it into `PluginParameters` under the `k.쓀쒘()` key, alongside the size built from `width` and `height`. The short name is the only problem. It reads like an abbreviation for something vague, while nearby names such as `parameters` and `settings` are spelled out.

I am renaming it to `location` and updating its single use in the `parameters.Add` call. The computation, the parameter key, and the order of the parameters all stay as they are. I would still check the whole method for another local or lambda parameter already called `location`, because that would clash. Since nothing changes at runtime, no new test is needed. Existing behaviour around the editor's position should simply keep holding.